Several window and input problems need fixing. Closing the message box neither marks the window hidden nor runs the caller's callback. Starting with a configured servo count below 16 throws an IndexOutOfRangeException during UI drawing. On machines with a comma decimal locale, scripted mouse coordinates such as "600.5" are misread. Each of these needs to behave correctly, with tests covering the message box, a smaller servo count and a comma locale.

Today CloseMessageBox calls HideWindow(WindowId.Phase1, null) and drops its callback. The window's HideWindow override also sets IsHidden to false while deactivating the game object, so nothing can tell that the box is hidden. The fix is to pass the callback through and set IsHidden to true. I prefer this to having CloseMessageBox invoke the callback itself, because HideWindow already runs a non-null callback after hiding. In the command runner, "mouse" and "wait" use float.Parse with the current culture, so under de-DE "600.5" is read with the wrong decimal separator. Parsing with CultureInfo.InvariantCulture keeps the script format fixed, whatever the machine's locale.

The servo problem is probably a loop or array in the UI drawing that assumes 16 entries rather than reading "servonum". That still needs a look, and the action and home item code likely needs the same care. For tests, I'll set servonum to 8 through the private ConfigLoader table and restore 16 in a finally block. The test asserts that no IndexOutOfRangeException is logged and that LeftContent ends up with 2 children. The locale test swaps CurrentCulture to de-DE, also restoring it in a finally block, and checks Input.mousePosition after a drag. The message box test checks both IsHidden and that the callback ran.